Several classes each carry their own copies of the same plumbing: starting a background thread, marshalling events onto the SynchronizingObject's thread, packing and unpacking zips, and parsing KEY=value replies. The template import manager is one of them, with its own thread start and private Raise helper. These copies should collapse into one shared implementation so they behave the same and can be fixed in one place.

Today BeginImportTemplate creates a background Thread around ImportTemplate(path), marks it IsBackground and starts it. OnProcessStateChanged and OnProgressChanged route through a private Raise. That Raise calls SynchronizingObject.Invoke when InvokeRequired and otherwise runs the action inline. This is the same logic the script base class in Net.Scripts already has: its BeginRun starts an identical background thread, and its instance Raise does the same SynchronizingObject check.

I'd rather reuse those than keep a third copy. This manager doesn't derive from ScriptController, so I'm making BeginRun Public and adding a Public Shared Raise overload that takes the ISynchronizeInvoke explicitly. The instance Raise then delegates to it. An alternative would be to make the manager inherit the script base, but that drags in script semantics it doesn't need. Calling shared members keeps it decoupled.

Here I swap the System.Threading import for Midarel.Net.Scripts, drop the private Raise, and pass Me.SynchronizingObject into ScriptController.Raise. The shared Raise must keep the old behaviour: a null SynchronizingObject, or one that doesn't require invoke, runs inline, and otherwise it invokes synchronously and waits. A test should pin down that events fire on the synchronizing object's thread and fire directly when none is set. It should also check that import still runs off the calling thread.